The game's scripts are full of redundant conversions: `Convert.ToInt32` wrapped around `DateTime.Now.Day`, `Month` and `Year`, which are already ints, and `ToString()` called on values that are already strings. I want this noise cleaned up across the project so the code reads plainly, with no change in behaviour.

In `DigerOyunlarimizKontrol`, the image loop takes `resimURL[i]`, calls `ToString()` on it, then `Trim()`. Since `Trim()` is a string method, the element is probably already a string, so the extra call does nothing. The date check passes each `DateTime.Now` component through `System.Convert.ToInt32` before comparing it with the stored `dun`, `ay` and `yil`. Those properties already return int, so the conversion is a no-op. I'll drop both wrappers and compare the properties directly. Each comparison, the order of day, month and year, and the resulting `PlayerPrefs.SetInt("digeroyunlarimiz", 0)` stay the same. Fixing how that cascade decides when to reset is a separate question from this cleanup.

The same pattern shows up in `digeroyunlarimiz`, `gunlukbuton`, `gunlukaltinkontrol`, `bedavaAltinKontrol`, `hiztext` and `VunglePlugin`, so I'll clean them up together. There, stored dates are written from the raw properties, and `name` or numeric `ToString` calls lose their redundant parts. One edge case matters: `resimURL` must be a string array or list for the bare `Trim()` to compile, and the build will confirm that. Any test should only check that the panel flag resets exactly as before for the same stored and current dates.